The curve enums are hard to use from calling code. Derivative orders can only be written as Roman numerals I, II and III, and a curve kind cannot be called "undefined" or "arc". I want readable synonyms that equal the existing values, plus a real arc curve type, so callers can write clearer code. Existing numeric values and current callers must keep working unchanged.

The derivative enum in this curves code stops at III, and its only members are the Roman-numeral names. The curve-type enum ends at Polyline and has no arc kind. Sibling enums in the meshes, surfaces and providers code are getting the same treatment, with aliases such as Undefined = Unknown and CounterClockwise = CCW. I follow that pattern here. I assign each alias to an existing member (Zero, First, Degree0 and D0 to I; Second, Degree1 and D1 to II; Third, Degree2 and D2 to III) instead of giving it a new number. That way the aliases compare equal and no stored or serialized value changes. I add Undefined = Unknown the same way. Arc is different: it is a genuine new kind, so I append it after Polyline. Its implicit value then follows Undefined = Unknown, so it is one more than Unknown rather than one more than Polyline, though no existing member shifts.

Aliases have costs. Enum.GetName and ToString on a shared value can return either name. A switch cannot list both an alias and its target as cases. Any name-based parsing or serialization still needs a look. Code that switches over curve types probably needs an Arc case. Tests should check that each alias equals its target, that Arc is distinct from every existing value, and that the old numeric values are unchanged.